The game request client misbehaves in several ways. Some successful responses never reach the caller's callback, so callers wait forever. After a sequence resync, the held request goes back through the queue instead of being sent straight away. A reset leaves a pending repeat behind. Header handling throws when no game controller exists, for example at startup or in tests. A balance-version mismatch can be cleared by a later API-version check. Responses should always be delivered, and restart detection should be reliable.

When the server reports a sequence mismatch, the client sets requestSeq to serverSeq + 1, takes _requestOnHold and passes it to SendGameRequest. That method enqueues the request into _requestsQueue and calls ProcessRequestQueue, so the held request waits behind any other work and may stall if the queue is blocked. The held request is the one that should go out next, so I call PerformGameRequest on it directly. Reset clears _activeRequest and _requestOnHold but not _requestToRepeat, so a stale repeat could outlive a reset; it gets cleared there too. In the response handler, the branch that ends inside the special-case block returns early. On the normal path nothing invokes gameRequest.callback, so the caller never hears back. I add the callback with a GameRequestResponse built from the response and resp.StatusCode after that block. I still need to check that no other path also calls the callback, or it would fire twice.

In the header handling, GameController.Instance.GameActive is read without a null check, which throws before any game controller exists. Treating a missing controller as "no active game" keeps the balance comparison working in that case. The API-version check then assigns restartNeeded outright, which wipes out a balance mismatch found just before. Combining with |= keeps either reason.

I make SendGameRequest internal so tests and probably other internal callers can drive the queue. Tests should check that the callback fires exactly once on a normal response, that the held request is sent after resync ahead of anything else queued, that reset clears the repeat, that a null controller does not throw, and that a balance mismatch with a matching API major and minor still asks for a restart.